When the control's template is applied more than once, the sheet keeps the CreateConstraint handler from every earlier application. A reused sheet then raises the event several times, and a replaced sheet still reaches the control. Each application should leave exactly one handler, on the current sheet.

Today OnApplyTemplate calls the base and then casts the named template part into _sheet. Each template application then attaches a CreateConstraint handler to that sheet. Nothing ever removes the handler. The doc comment on UpdateGanttSheet already admits the problem: if the same sheet is handed back, the event fires twice. A different sheet causes a related problem, because the old one stays subscribed and keeps the control alive through its event.

I could compare the new sheet with the old one and skip the attach when they are the same. That still leaves the old sheet subscribed when the sheet changes. The simpler fix is to detach from whatever _sheet currently holds, right after base.OnApplyTemplate() and before the part is looked up again. The null guard covers the first application, and it also covers a template that omitted the part last time. Removing and then re-adding on the same sheet nets one handler, so I will reword the doc comment to match.

A test should apply the template twice with the same sheet and check that one CreateConstraint is handled once. A second test should swap in a new sheet and check that raising the event on the old sheet no longer reaches the control.